In the save options dialog, the EvaluateEquations setting looks at the wrong checkbox. Ticking "use image for text" forces it to false. Ticking "use image for math" leaves it returning whatever the evaluate box holds, even though that box is disabled. Export should skip evaluating equations only when math is rendered as images.

The EvaluateEquations getter returns false whenever cbImageForText is checked, and otherwise returns cbEvaluateEquations.Checked. That is the wrong dependency. Evaluation only matters for math, and the test already expects cbEvaluateEquations to be disabled while cbImageForMath is on. So the guard should test cbImageForMath instead. I'm changing the condition rather than adding a second check, because text-as-image has no bearing on equation evaluation. With the new guard, disabling the math-image option restores the user's evaluate choice. Toggling the text-image option no longer affects it.

The tests should pin both directions. With image-for-math on, EvaluateEquations is false. With image-for-text on and image-for-math off, it stays true. The existing assertion that expects false after checking cbImageForText needs flipping. While I'm in this file, I'm also replacing the undisposed new Pen(Color.LightGray) in PnlOptionsPaint with the shared Pens.LightGray. The paint handler in the other options dialog has the same pattern and should change with it.